The level tests cover basic play but leave most end-of-level, boss and weapon-economy behaviour unchecked, so regressions there go unnoticed. I want tests for the boss gate and great cannon in the second level and the boss health display. I also want tests for what a finished level saves, and for death, Escape and quitting. Further cases: the first boss's entry, sway, fire, freeze and death; double boss damage only from flagged shots; the shared ten-frame damage tick; level-up carry-over; two-gun, energy-saving and health-for-ammo costs; the ammo cap; utility items; and burst timing.

The level test class already drives a scene through Play.Begin, Play.Run and helpers like Level, StopWaves, Spawn, Shot, Cannon, Equip, Count, Label and KillAll. It ends with a check that ammo and health survive twenty frames. It says nothing about how a level ends, how bosses behave, or how weapon costs are charged. So those paths can break silently. I want each rule pinned by a test that sets up the smallest scene, runs a known number of frames, and asserts exact values.

For the second level I load Scene1 with "Level" set to 1, mark the spawner as testing, and wait forty frames. Then the boss1gate sits at y 440 with two cannons and the BossHealth label reads 200/200. Taking 10 off one cannon should show 190/200 and a fill of 0.95. After both cannons die, the great cannon must not exist at once. It appears within sixty frames at (240, 692, 0) with 100/100. Killing it should load ChestScene and bump "Level" to 2. A second test sets boss1 on a spawned boss0 with known kills, xp, health, leveledUp and ammo, and checks the saved keys after death. Kills and experience should each rise by one from the boss kill, and "Level" stays 1.

Death, Escape and quit share one test, since each starts from a fresh Level(2, 0, 5). Zero health must go to ScoreScene and save PlayerLevel 1, CurrentExp 0 and the kills. Escape must return to Menu. Quitting must reset HavingUpgrade5 to -1, Level to 0 and PlayerLevel to 1. For Boss0 I build the object by hand so the test does not depend on a prefab layout. It should settle at y 700 and then drift off x 240. A 30-damage bullet plus a freezing bullet should leave health at 69 and frozen set. It must fire enemy0bullet within a bounded loop of 80 ten-frame steps rather than a fixed frame, because its fire timing is probably random. At zero health it is dead and its collider becomes a trigger.

Damage rules need care around the flag. A bossDoubleDamage bullet doubles on a cannon, 3 becoming 6. An unflagged bullet does not double, and a flagged explosion of 2 deals 4. On an ordinary enemy the flag changes nothing. Laser, energy bullet and freezing bullet on one cannon over 31 frames should cost exactly 3. That pins a shared ten-frame tick rather than one per source. Level-up with 40 xp must carry over one level per frame. The first frame gives 25, 22, level 2 and the second gives 3, 33, level 3, leveledUp 2, saved as PlayerLevel.

The weapon economy is a theory over ship and upgrade. Ship 0 fires two energy bullets and pays 6 of 75, or 4 with upgrade 6. Ship 2 fires one and pays 3 of 50. With only 2 ammo, upgrade 17 buys ammo with one health point. Without it nothing fires and health stays 12. Generated ammo from upgrade 7 must never pass the maxima 800, 60, 75, 15, both at load and after thirty kills. Because which slot fills is probably random, I assert counts and ranges, not slots.

Utilities and bursts finish it. With repair, shield and boost equipped, health goes from 11 to 12. The shield costs 3 and creates PlayerShield with shieldAmount 1. The boost costs 5 and makes the next two bullets deal 8. The burst weapon shows two rockets after six frames and six after twenty, using 6 of its 60 ammo. Every test sets its own prefs from Play.Begin so order does not matter.